The request-throttling middleware no longer matches the shared throttling and error-reporting APIs it depends on. The throttle helper type and its lookup method have been renamed, and the error helper's named parameters have changed. The middleware should build again against those APIs and keep its throttling and error behaviour exactly as it is today.

The middleware keeps one throttler per instance in the `throttler` field, typed `ConcurrentRequestThrottler`, so every request through it shares the same semaphores. Inside the throttle phase it awaits `GetThrottleAsync(owner, executionOptions, context, …)`. The two error paths, codes "itgentmm020" and "itgentmm021", pass the message and contract code as `userMessage:` and `licenseContractCode:`. Those names no longer exist in the shared code, so this file fails to compile. I'm adapting to the new API rather than adding shims there, because the other files are already moving to it.

The field becomes a `ConcurrentRequestThrottleCache`, still created with `new()` per instance so the shared-semaphore behaviour holds. The lookup becomes `GetThrottle`, and I keep the `await` since it still returns something awaitable. That return type needs a check. The error calls map `userMessage` to `description` and `licenseContractCode` to `featureValue1`, and `resourceParameter1` stays the same on the first one. Tests should confirm that concurrent requests still queue on one shared throttle, and that both error codes still carry the same message and code values in their new fields.